The `update` handler in the converter UI compares each tab page's `Visible` property against a local variable named `TRUE` that is set to true. The comment before it has to explain what the variable means. This reads as noise and makes the plain intent, "refresh the text boxes of whichever page is shown," harder to see. I'd like the visibility checks to read as ordinary boolean tests, with the comment trimmed to match. The behaviour must stay exactly the same for every page and loop bound.

Right now `update` declares `bool TRUE = true` and then tests `tpCurrency.Visible == TRUE`, `tpLength.Visible == TRUE`, and so on for the area, volume, mass, temperature and speed pages. Comparing a bool to a local that always holds true is the same as testing the bool itself. The local exists only to be compared against, and it needs its own comment to explain it. Nothing reassigns it, so removing it cannot change which branches run.

I'll drop the local and write each condition as a bare `tpX.Visible` check. I'll cut the comment down to the statement that each branch runs only for a page that is currently shown. I considered a lookup that pairs each page with its box array and bound, but that restructures the method and moves the hard-coded loop bounds (20, 24, 14, 36, 22, 4, 11). The existing comment warns that those bounds must match the arrays built in `initializeMapCurrency` and its sibling methods. A purely syntactic cleanup keeps that risk out of scope, so I'm leaving the loops and that comment as they are. This fits the nearby tidying in the length-conversion handler, where redundant `(object)` casts on `sender` comparisons are being dropped.

Edge cases don't change. `textBoxDisplay.Text` is still set from `arg.ToString()` before any check. A hidden page is still skipped, and several visible pages would all still be refreshed. A test should call `update` with one page visible and confirm that only that page's boxes receive the display text. It should also confirm that a hidden page's boxes keep their previous contents.